The SOCKS connect state writes and builds the connect request using vague local names: "socksPrimingText" for the request bytes and "tmpByteArray" for the port bytes. These names make the code harder to follow and review. Rename them so each one says what it holds. Behaviour must stay exactly as it is.

In onEnter, the result of prepareConnectRequest is stored in socksPrimingText and then written to the TCP stream. Despite the name, it is not text. It is the binary SOCKS connect request, so I'll call it connectRequest to match the method that produces it. In prepareConnectRequest, tmpByteArray holds the two bytes of finalHostPort cast to UInt16. They are reversed on little-endian hosts so the port goes out in network byte order, then copied into connectRequest at portOffset. I'll call that one portBytes. Reusing the name connectRequest in onEnter is fine because it is a separate method scope from the local of the same name inside prepareConnectRequest.

This is a pure rename within method-local scope, so no other code needs to change. The logic stays identical: the write call, the endianness check and reverse, and the copy offset. No new test is needed. Any existing test that checks the port bytes land big-endian at the right offset should still pass unchanged.